Two receive-side cases need to be handled and covered by tests. When a chat is started from a saved contact's message action, the session should show the contact's saved name ("Olga Berg") and not the bare address. Today the tests only open sessions through the IM service's generic new-session command, so the path users actually take is never checked. Accepting an incoming file into a folder that already holds a file of the same name should also work and be tested, not only the empty-folder case.

The test helper `Open` always runs `phone.MyIMService.NewIMSessionCommand`. It catches the new session through `IMAdded` and returns it. That means the display-name test only checks the generic service entry point. A user normally starts a chat from the contact itself, through the contact's `MessageCommand`. That route may build the session differently, for example without looking up the contact's name. I want the test to go through it. So I change `Open` to take the command to execute and keep the `IMAdded` capture as it is. The name test looks up the saved contact with `phone.MyContactService.lookup("olga@chat.example", false)` and passes its `MessageCommand`. The archive-removal test passes `NewIMSessionCommand` explicitly, so its behaviour does not change. Keeping a single helper with the command as a parameter avoids writing a second, nearly identical capture routine.

For the file-transfer test, the folder is created empty right before `AcceptCommand` runs. A name clash therefore never happens. I write a one-byte `notes.txt` (byte 9) into the folder first. The transfer then delivers `notes.txt` with bytes 1 and 2. The assertions further down need to pin what happens to both the old and the new content. The exact rule for an existing file (replace it, or save under a different name) is defined in the production code that changes alongside this, so I need to check the assertions against that rule. In every case the test must confirm the received bytes end up somewhere predictable, and not that the stale byte 9 is all that remains.

Edge cases I still need to check: whether `lookup` with `false` returns the saved contact rather than a temporary one, and whether `MessageCommand` raises `IMAdded` synchronously. If it does not, the helper would return null.